The coupon time-window check uses throwaway names: s1, s2, s3 for the formatted strings, d1, d2, d3 for the parsed times, and flag1, flag2 for the parse results. Anyone reading the comparison has to trace back to see which value is "now" and which are the window bounds. Rename them so the code reads for itself. Coupon acceptance and its error message must behave exactly as they do today.

Today the loop builds three strings for each coupon time slot. One is the current time cut to the minute. The other two put today's date in front of js_hour_starts[i] and js_hour_ends[i]. The first is parsed with DateTime.Parse and the other two with TryParse. If either TryParse fails, the code shows "优惠券时段设置有误" and returns false. Otherwise it sets isAccepted and breaks when d2 <= d1 && d1 <= d3. The comment already explains that the window is inclusive and that a window crossing midnight never matches. The names don't help a reader, so I'll use nowText/startText/endText, now/start/end and startParsed/endParsed. The comparison then reads start <= now && now <= end.

This is only a rename. I won't touch the midnight behaviour, the parse culture or the extra DateTime.Now calls, because changing any of them would change behaviour. Other files get the same kind of cleanup: cc becomes argsModel, sum2 becomes decimalDigits, end1/end2 become chooseParam/fixedParam. None of these renames should change how those files behave either. A test should pin down three things: the inclusive bounds at the exact start and end minute, the error path when a start or end value can't be parsed, and that a midnight-crossing window is still rejected.